The Condense Medial Axis component in Grasshopper does nothing: SolveInstance is empty, so it produces no output. It also still carries placeholder description, category and subcategory text. It should read the medial axis and the three condense toggles (concave, convex-convex, convex-line), and output the condensed medial axis. That lets downstream sequestering work on the simplified graph. It should also appear under Talmeren › MedialAxis with a real description.

Right now CondenseMACMP registers with the "Description", "Category" and "Subcategory" placeholders, and SolveInstance has an empty body. The component shows up in the wrong tab and never sets its output. The inputs are already declared, and CondensedMedialAxis already takes the medial axis plus three booleans. So all I need is to read input 0 as a MedialAxis and inputs 1–3 as bools, then set output 0 to a new CondensedMedialAxis. This needs a using for Talmeren.MA. I return early if any GetData call fails, which matches the usual Grasshopper pattern.

The constructor underneath has to actually honour those flags. It currently condenses concave and convex-convex parts every time and never touches convex-line parts, so it needs a guarded pass for each flag. When parts are merged, the parent vertex has to keep its part type in VertexPartDic, or later passes won't find the merged cluster. A test should check each flag combination. With all flags false the graph should be unchanged, and each enabled flag should condense only adjacent parts of its own type.